Calibration-level arrays in the quant method data are sized with a bare 200. Elsewhere, other quant structures size the same dimension with the same literal, and the qualifier-ion count appears as a literal 10. The sizes should come from one shared definition so they cannot drift apart.

Today `level_id` and `calStdFileName` are each allocated as `new string[200]`. The doc comments say they are parallel and hold 200 level slots. The `rf` array in the results structure is also sized 200 and probably means the same calibration-level count. Nothing ties these together, so changing the level count means hunting down every 200 and hoping none is missed. The shared constant `QDBMS.QUANT_NUM_CALIB_LEVELS` holds that count, and I size both arrays from it. I keep the element type and the null-initialised slots as they are. The doc comment still says 200. That is accurate only if the constant equals 200, which I need to confirm.

The same cleanup applies across related files. Qualifier arrays sized 10 move to `QUANT_NUM_QUALIFIER_IONS`. The -1 ISTD sentinel becomes a named `NoInternalStandardReference`. The bare 0 and 1 defaults become named mode constants. A test should assert that `level_id.Length` equals `calStdFileName.Length`, that both equal the constant, and that every entry starts null.